On a fresh install with no save, choosing New Game from the main menu does not reliably begin at the opening of Ted's room. Ted should say his first new-game line at 2pm, as he does when a new game replaces an existing save. Separately, saving and loading loses the main task's title and description and the R&D staff list, so a loaded game can come back with the wrong task or no R&D staff. A first run should behave like any other new game, and a load should restore everything a save recorded.

Right now, when the game starts with no save, SaveLoad sets GameData to null and stops there. The managers keep whatever their static fields start with, and that is probably not the state a new game expects. ResetManagers only runs on the "New Game over a save" path. So a first install reaches Ted's room with managers that never went through the reset, and the opening dialogue and time are likely off. The simplest fix is to call WI_HUD.Instance.ResetManagers() in the loader as soon as it sees there is no save. That way "no save" always means "new-game state", and I would write that rule into the class summary. The other option is to repeat the reset in the New Game button path, but that would leave other entry points unfixed.

The save/load gap comes from the list of manager types. RandD_StaffManager and TaskManager are not in it, so their fields are never written. Adding them is enough for the RandD_StaffList and MainTaskTitle/MainTaskDescription. It also exposes an edge case. A null string field fails `value is string`, so it falls through to the JSON boxing branch. The check should test the field's declared type instead. A null description is then stored as a string and probably comes back as "", which the test should state outright.

Only an out-of-process test can catch the first-install bug if it reproduces the real start-up. The existing Boot fixture has already run managers in the same process, so it cannot show a truly clean start. The new test deletes the Game/Persistent folder next to the Host assembly and runs the Host with dotnet. It drives it over stdin: wait, press Return, wait, read TedText and TimeText, then quit. It asserts "Dialogue_TedsRoom39" and "2pm".

I will extend the load test as well. It sets a main task title, leaves the description null, adds one R&D staff member, and sets the Task1 server-room flags. After saving, it clears those values and loads again, then checks that the title, the empty description and the single staff entry come back. At the end it clears the staff list so later tests start clean.